The ARM code generator has redundant casts and pass-through temporaries that make it harder to read. One is in the FPU register save and restore around the prolog and epilog. We want them gone with exactly the same machine code emitted, so the logic is easier to follow.

When an FPU is configured, the prolog placeholder's slot 1 gets the FPU push instruction from GetPushPopFPURegs(true, R_SP, lowest_num, …) and the matching pop is appended with false. Both calls cast cregs to uint, and uStackSize is then increased by cregs without any cast. The cast looks redundant. I'm dropping it from both calls so the push and the pop stay symmetric and read the same as the rest of the cleanup. That cleanup drops casts on literals and on Adapter, and removes single-use locals such as signature and AdapterEx.

Before I do this, I still need to check that cregs is already implicitly convertible to GetPushPopFPURegs' count parameter. I also need to check that no overload of GetPushPopFPURegs would be picked differently once the cast is gone. If cregs were a signed type, removing the cast could fail to compile or select another overload. A test should compile a function that saves FPU registers and confirm that the push and pop encodings and the resulting stack size match what is produced today.